The statistics code can crash with an index-out-of-range error when many ticket slots land in the same group. Slot 0 of the per-group arrays is left unused, and all 21 ticket slots can fall into one group. Statistics should compute for any ticket without failing.

In two places the statistics routine allocates four per-group byte arrays, gcit_accoso, gcit_c, gcit_dd and gcit_Z, each sized 20. The indexing convention leaves slot 0 unused, and a ticket has 21 slots that can all end up in one group. So the highest index written can be 21, and that needs arrays of 22 elements. With the current size of 20, any group that fills past index 19 throws. That is probably a ticket with most or all of its slots in one category. I want to confirm how the counters are incremented, but the sizing described in the comment needs 22.

The simplest fix is to size all four arrays to 22 in both methods and add a short comment saying why. I am not changing the indexing to zero-based, because the surrounding code probably relies on slot 0 being empty. The two methods are duplicated, so both need the same fix. A test should run a ticket whose 21 slots all map to one group and check that it produces statistics without an exception.